The syntax-analyzer language files have built up many using directives, static imports and type aliases that nothing in the code uses anymore. In this file that includes imports for common helpers, exceptions, parsers, expression interpreters, job and frame namespaces. They add noise, slow down reading and make real dependencies hard to see. Please trim each file's imports down to what it actually uses, with no change in behaviour.

This file currently pulls in a long set of namespaces. Among them are Obnotec.Common and its Exceptions, several ISOAnalyzer subnamespaces such as Extensions, Functions.Arguments, Parsers, Job, Frames and Exceptions, and DNCLib.ArithmeticExpressions. It also has two static imports of different ErrorMessageHelper classes plus a static import of ParameterArguments, and a SyntaxSemantic alias. I plan to keep only System, System.Collections.Generic, System.Linq, ISOAnalyzer.Data, Functions, Functions.Macros and SyntaxAnalyzer.Data.

The risk is that some removed import is still needed in a way that is easy to miss. The main case is a static import whose members are called without qualification. Another is an extension method that only resolves through its namespace, such as SyntaxAnalyzer.Extensions. The SyntaxSemantic alias could also still be referenced. Before I remove each one, I need to check the rest of the file body for these uses. The two static ErrorMessageHelper imports may also have been covering names that now resolve differently or collide.

The same cleanup applies to the other language files. One of them needs its HexaLobeMillingCycle reference moved to the Functions.Macros.ObnotecCycles namespace. Another picks up Obnotec.ISIS Data.Exceptions and Data.Functions imports, so those new namespaces also need to resolve. The real test is that the solution still compiles without new warnings. The existing analyzer tests should pass unchanged, because no behaviour should move.